In the implicit conversion from criteriRicercaIntestatarioResponseDTO to criteriRicercaIntestatarioResponse, the local holding the object being built is called `request`, though it is a response. That misleads readers of this message-contract code. It should be renamed to match what it holds, with behaviour unchanged.

The implicit operator returns a fresh empty criteriRicercaIntestatarioResponse when the DTO is null. Otherwise it builds a response by casting each entry of d.soggetti to ModelSoggetto, or sets soggetti to null if the DTO's list is null. It then replaces a null soggetti with an empty list and returns the object. All of that is correct. The only problem is that the local is named `request`. In a file full of request and response contracts, that name invites confusion about which message is being built.

I am renaming the local to `response` everywhere it appears in this operator and leaving the logic as it is. The null-DTO path and the normalisation of a null list to an empty one stay the same, and so does the existing comment. The variable is local, so nothing outside the method depends on it. Existing tests of the conversion, if there are any, should still pass unmodified: a null DTO gives an empty response, a DTO with null soggetti gives an empty list, and a populated DTO maps each element.